The new measurement plugin cells (CCDF, phase noise, vertical scale) need to create numeric cells from just a database and a name, and need to name quantize modes as NextLowerIncrement, Increment or Auto. The server cell library supports neither today, so that plugin code does not compile.

NumericCell already has a constructor that takes an initial and a default value and sets the range to its widest setting. The plugin code just wants a zero-valued cell by name. Rather than making every caller write 0, 0, I add a two-argument overload that chains to that constructor with 0m for both values. Range and increment defaults then stay exactly as in the existing path, because nothing new runs.

For the quantize enum nested near NumericCellEx, which today ends at Never, the library has no separate behaviour for "next lower increment", "increment" or "auto". Adding them as new distinct members would leave every switch over the enum without cases for them, and it would invent semantics nobody has defined. So I make them aliases equal to Always: callers compile and get the existing always-quantize behaviour. One catch is that ToString on an aliased value may give any of the equal names, so anything that saves or compares these values by name needs a look. Tests should check that the new constructor yields value and default of 0 with the widest range, and that each alias equals Always and quantizes the same way.